The poker seating code casts the results of Instantiate to Transform, even though the generic overload already returns that type. These redundant casts add noise and draw analyzer warnings. The goal is to drop them, as part of a wider cleanup of redundant casts and conversions, without changing behaviour.

When the dealer and the players are placed at the table, the code loads a Transform with Resources.Load<Transform> and then calls Instantiate on it. It wraps the result in an explicit (Transform) cast. Because the argument is already typed Transform, the compiler picks Unity's generic Instantiate<T>, which returns T. The cast therefore does nothing at runtime and only clutters the code. I'm removing both casts, in the dealer setup and in the player setup, and leaving the surrounding logic untouched: SetParentReset, SetParent with false, and the AddComponent calls.

The same cleanup applies elsewhere. It covers GameObject casts on Instantiate, an "as RectTransform", a ToString on a value that is probably already a string, and a JSONClass cast. I'm not changing the argument types. If one of them were a plain Object, the non-generic overload would be chosen and removing the cast would no longer compile. A clean build is the main check. A quick play-mode check that the dealer and players still spawn on their chairs confirms that nothing else changed.